The descriptor lookups in the mobile data provider don't build. They pass argument names like `Ids` and `IdsLanguage`, which don't match the current filter method's parameters. The related calls to the mapping filter, connection setup and logger have the same mismatch. Callers need these lookups to compile and return descriptions in the user's language again.

Two calls fetch OpDescr rows through a filter method using named arguments. One call covers the ids missing from the cache, and the other covers the plain requested list. Both pass `Ids:` and `IdsLanguage:`, but the method probably now names these parameters `IdDescr` and `IdLanguage`, so the named arguments no longer bind. The fix is to rename the two arguments at both call sites. The values stay the same: `IdsNotFound.ToArray()` or `Ids`, plus a one-element array holding `(int)this.UserLanguage`. `transactionLevel`, `commandTimeout`, `loadNavigationProperties` and `useDBCollector: false` also stay as they are.

I'm keeping named arguments instead of switching to positional ones, because positional calls would break silently if the parameter order changed. The same kind of rename is needed for `GetMappingFilter`, for the `MobileLogger.Log` parameters, and for `CreateConnection` moving from `ref` to `out`. I still need to look for other callers that use the old names. A test should check that a cache miss returns descriptions in the user's language.